Two of the older-UI tests in the legacy job suite stop short of what they claim to cover. The quest-list test opens the difficulty dialog but never starts a stage from it, so the path from a quest card to an actual battle is untested. The status-view promotion test only checks gold, but promotion also needs the unit's listed items and karma. We want the quest test to start quest 1 from the dialog at difficulty 1. We want the promotion test to supply and spend those items and karma too, matching the newer UI's promotion test.

In OldLobbyQuestListOpensStage, the test clicks quest 1's card with the player's normal AP and waits for QuestDiffPanel's title. It then sets AP to "0", clicks the card again, sees the ItemPanel, closes it, and waits for "Not enough AP". It ends on that message. Nothing presses a difficulty button, so it never checks that the dialog actually starts the card's stage. I want the test to end inside a battle, and the dialog is the last step before one. So I'm reordering the test: the low-AP branch runs first, and the test finishes with the stage launch. That means saving the original ClientData.instance.UserData.AP before zeroing it and dismissing the message box with its OKButton. Then I restore the AP, click the card, wait for QUEST 001 in the dialog, and click Difficulty1Button. Keeping the old order would leave the game in a battle with the AP branch still to run, so flipping it is the simplest option.

What the test should pin down is that a battle exists and that it is the right one. I'll wait for "TurnCaption: 1/10" with a generous 400-step budget, since scene loading takes a while. Then I'll assert that QuestPassData.difficulty is 1 and QuestPassData.StageID is 1. That checks that the dialog passes both the card's stage and the chosen difficulty. The header comment needs rewriting to describe the new flow.

OldTeamScenePromotesFromStatusView promotes 2002 to 2003 and checks that gold drops to 0. The newer detail-page test now shows that the 2002-to-2003 page asks for 4 of item 17 and 50 karma. It also refuses without them ("error_NotEnough_item"), so the server probably enforces those costs now. If so, this old test would fail unless the player has them. Just before the promote click, I'll add an items entry with id 17 and num 4 to player.userData and set karma to 50. I'm adding them only at that point so the earlier refused promotion of 2001 stays unaffected.

The comment should mention items and karma alongside gold. The existing gold assertion stays as it is. Whether I also assert that karma and item 17 reach zero here is an open choice. The detail-page test already checks those amounts, so this test mainly needs to show that the legacy status view's PromoteUnit still succeeds with the full cost met.